The test form misbehaves in a few ways. When a resource search completes, the notification box pops up from whatever thread raised the event rather than the UI thread, which can stall that thread or break the form. When an area in the space view runs past the right or bottom edge, the part drawn again from the opposite edge has the wrong size. And graphics objects and dialogs are left for the garbage collector. I want the notification shown safely on the UI thread, wrapped areas drawn at their true size, and those resources released promptly.

Right now node_ResourceSearchCompleted calls MessageBox.Show directly and then AddLog. The handler is wired to a node event that probably fires on a networking or worker thread, not the form's thread. Showing a modal box from there creates a window on a thread with no proper message loop and blocks the thread until someone clicks OK. I want the box on the UI thread, and I use BeginInvoke with a MethodInvoker delegate, not Invoke. Invoke would still block the raising thread until the box closes, which is what I am trying to avoid. With BeginInvoke the call returns at once, and the event handler goes on to AddLog. I should check that AddLog already marshals to the UI thread itself. It probably does, since other handlers log the same way, but I have not confirmed it.

The drawing bug is in the wrap-around part of the area painting. The space wraps at Position.MaxValue. When rect.Width + rect.Left exceeds width, a second rectangle is drawn at x = 0, and its width is currently a.Vertices[0] % Position.MaxValue. The vertex is the extent of the area, which is normally already below MaxValue, so the modulo does nothing. The overflow piece is therefore drawn as wide as the whole area instead of only the part that spills past the edge. What the overflow really is: the far edge, a.Origin.coordinates[0] + a.Vertices[0], taken modulo Position.MaxValue. The vertical wrap has the same mistake with index 1, and so does the corner case where both edges overflow, so all three places get the same fix. I also update the comment so it says the wrapped part is as wide as its far edge modulo MaxValue.

One edge case worries me. If the coordinate type is a bounded integer and origin plus vertex can pass the type's own limit, the sum could overflow before the modulo is applied. Position.MaxValue may sit below the type's maximum, which would make this fine, but I need to look at how Position and the coordinate arrays are typed. The other paths stay as they are. When the far edge lands exactly on MaxValue, the modulo gives 0, but the overflow test uses pixel sums against width, so I expect the branch not to fire then. The existing clamps of rect2.Height and rect2.Width to the full height or width in the single-axis cases stay unchanged.

Resource cleanup is the smaller item. In the loop that paints each tab's picture box, a Graphics g is created per iteration, filled, and then the control inside the tab is invalidated, but g is never disposed. I dispose it right after the Invalidate call. A using block would be neater, but disposing at the end of the iteration keeps the edit small and behaves the same unless something throws mid-draw.

In buttonAddResource and buttonGetResource the dialog is shown with ShowDialog and then dropped. Modal forms are not disposed automatically when they close, so I call dlg.Dispose() after the result check. I put it outside the if so the dialog is disposed both on OK and on cancel. The dialog's fields, such as label, value, ResourceGuid and Realty, are read before disposal, so that order holds.

For testing, the important check is geometric. Pick an area whose origin is close to MaxValue on x and whose extent crosses the edge, and check that the wrapped rectangle's width equals the scaled overflow, not the full extent. Do the same for y and for both axes at once. For the threading fix, a manual check that a completed search shows the box without freezing the node is probably enough.